The story priests (LeftPriestNpc and RightPriestNpc) should stand without an over-head character bar, like other story NPCs. Today the test only pins down what they wear. A priest showing a health or name bar breaks the scene, so the test should catch it.

The existing test loops over the two priest UIDs and checks the helmet, chest and foot items each one wears. It says nothing about the CharacterBarManager on those NPCs. So if the setup leaves the bar switched on, or a bar display prefab still assigned, a floating bar can appear over a story character and nothing catches it. I want the intent written down inside the same loop. For each priest I fetch the CharacterBarManager from Npc(priest), then assert that it is disabled and that BarDisplayPrefab is null.

I check both because disabling the component alone might not be enough. Some other code path could probably turn it back on or build a display from the prefab, so clearing the prefab is what makes the bar really gone. A short comment states that story NPCs stand with the bar off. The NPC setup code probably needs a look to make sure it does both. The equipment assertions stay as they are.